Saving an instrument list that has a calorimeter in it crashes, because the key-column check looks up a key list that does not exist for that type. Element analysers are not handled at all: they get no display title, so they cannot be picked by title or checked. Both types should save cleanly and map to and from their titles.

Right now GetTitleByInstruType has no case for InstrumentType.ElementAnal, so it falls through to the default and returns an empty string, the same as AllType. The reverse lookup from a title probably has the same gap and needs a look. In the save check, the Calorimeter branch indexes dictPrimaryKey with "量热仪". That title has no entry, so the lookup throws KeyNotFoundException instead of producing a message. That branch also pastes in the "红外测硫仪" key list, which looks copied from the line before.

I'll give ElementAnal the title "元素分析仪". Calorimeter and ElementAnal will share a branch that simply passes, since neither has key columns defined. I'd rather not add dictPrimaryKey entries with made-up key names. I also want to keep the dictionary lookups for the types that do have keys, because that is where the real messages come from. AllType should still return the "未指定仪器类型" message. A test should walk every enum value except AllType, check that each title is not empty and maps back to the same type, and check that calorimeter and element-analyser items with no mapped columns give an empty result.